The Amothek boss AI has two robustness gaps. First, when the rune list is rebuilt, entries left over from an earlier, longer fill stay in the array past the new count. Second, a damage-zone trigger that fires before the state machine exists throws an error. Both should be handled cleanly.

The method that fills otherRune walks the runes and writes matching ones from slot 0, bumping index for each. It never touches the slots from index to the end. If a previous call found more runes, the old GameObject references remain in those tail slots. Any code that scans the whole array, not just up to a count, would probably pick up runes that no longer qualify or have been destroyed. Clearing from index to otherRune.Length with System.Array.Clear resets only the stale tail and keeps the fixed-size array, so there is no reallocation. When index already equals the length, the clear has zero length and does nothing.

In the trigger handler, the damage-zone check reads fsm.State. A trigger can fire before fsm is built, probably during spawn, and then it throws. I want fsm != null as the first condition so it short-circuits before Hero().Controller() and the state comparisons run. Tests should cover a refill with fewer runes, checking that the tail is null, and a trigger arriving before the state machine exists.